Claim holders cannot attach files or photos to a claim yet. The file-upload screen exists only in part: it cannot be built, so it is not registered for navigation. Anyone who has picked claim documents has no screen for choosing the bills or photos to send with them. The screen should let a user select a file, select a photo or take one, and see each item listed with its number and name. Files need View and Delete actions and photos need Delete. The user then adds the selection and uploads it for the claim.

The page's layout code is mostly in place. It builds the Select File, Select Photo and Take Photo buttons, the list area and the Add button, binds them to the view model's commands, and stores the Add button in btnSave just before setting Content. The class has no btnSave or ModelPageID field and no constructor calling InitializeComponent. The layout probably builds its DataTemplates from LoadFileTemplate and LoadImageTemplate, and neither method exists. Every button also sets Visual = VisualMarker.Material, which I don't expect MAUI to support, so that has to go too. This is why the page is commented out as "not yet built" in the navigation registration.

The smallest fix that makes the screen work is to declare the two fields, add the constructor, remove the Material visual from all four buttons, and write the two row templates. I'll build the templates in code the same way DocumentListPage builds its document cell, so both pages stay alike. Each row is a ViewCell holding a themed Frame. The top line is a bold caption bound to lblFileName or lblImageName, followed by a gray name bound to FileName or mediaData. The row's actions are right-aligned below it. Both templates share one CreateRow helper. File rows get View and Delete. Photo rows get only Delete, so the helper skips View when no view command is passed.

The action labels bind their commands the same way the document list's download link does. A row's BindingContext is a FileUploadModel item, not the view model. So each TapGestureRecognizer binds its CommandParameter to "." and takes its command from "BindingContext.<command>" with ModelPageID as the source. That way the delete and view commands receive the whole item and can find the row to remove or open. I could instead put commands on FileUploadModel, but the commands belong to the view model, and the other page already uses this pattern.

The weak point is ModelPageID. If it is still null when the templates are realized, the binding has no explicit source and probably falls back to the row's own context. In that case "BindingContext.ButtonFileDeleteCommand" resolves against the item and the taps do nothing. I need to check that ModelPageID is set to the page before the lists get their templates. The Delete text comes from Application.Current.Resources["Delete"] cast to string, so a missing or non-string resource throws. Colors go through the existing ResourceColor helper, which throws the same way for a missing or non-Color key. Both are acceptable as long as the resources exist.

Outside this page, the FileUploadPage registration in MauiProgram can be enabled again, and FileUploadModel needs the properties these rows bind to. The view model needs ButtonFileViewCommand, ButtonFileDeleteCommand and ButtonImageDeleteCommand, each taking the item as its parameter.

A test should drive the whole flow. Open an intimated claim, check two claim documents, then pick two files and one photo. Assert that the photo row reads "Image:" followed by a number and photo.png. Tap a Delete and expect the "Successfully Deleted" toast. Press Add and expect "Select File 2". Then confirm the validation messages, pick a document type and upload. The stored claim documents should match the remaining files by name and content, and there should be one checklist row per checked document.